Closing the rate prompt with "rate now" or "later" sets the flag that stops it from showing again. Other saved settings go through the game status, which tracks whether a general save is needed. The rate flag should be saved the same way, so the choice reliably persists and the prompt stays hidden.

Right now RatePopup writes gameStatus.savedProperties.showRate = false directly in both the rate-now and later handlers, then calls SaveGameStatus. Other settings such as fx volume go through a setter on GameStatus. That setter only marks requestGeneralSave when the value actually changes. A direct field write skips that bookkeeping. So the save path probably never learns that general properties are dirty, and the showRate change may never reach PlayerPrefs. I'll add a SetShowRate on GameStatus that follows the existing setter pattern, and use it in both handlers.

I prefer this to forcing a general save from the popup, because it keeps the dirty tracking in one place. If showRate is already false, no save is requested, which matches the other setters. A test should open the popup, choose either option, reload the saved properties, and confirm showRate stays false. It should also confirm that setting the same value twice doesn't request another save.